When a workbook is saved as xls, the records need a palette index for each color, but colors can be indexed, RGB, theme or automatic, and there is no single place that turns one into the right index. RGB and theme colors need the closest palette entry. Automatic colors need the automatic index that fits where the color is written: font, sheet tab, chart and so on. Without this, saved colors can come out wrong.

The color type can already go from an xls index to a color through FromBiff8ColorIndex, and it can resolve itself against a palette with ToColor and ToArgb. It has no way back to an index. I am adding an internal conversion that the writers call with the palette and the TAutomaticColor kind of the record field. An indexed color from 1 to 56 becomes that value plus 7, which gives the 8 to 63 range. RGB and theme colors resolve through ToColor and take palette.NearestColorIndex plus 7. I still need to check that NearestColorIndex is 1-based, because otherwise the offset is off by one. Every other case falls to the automatic index for the kind. That covers automatic colors and indexed values outside 1 to 56, such as 0 or 57.

I return an automatic index rather than throw because a record always needs some value, and "automatic" is the closest honest fallback. The per-kind table has to be the exact inverse of what FromBiff8ColorIndex reads: 0x41 for the default background, 0x7FFF for fonts, 0x7F for sheet tabs, 0x4D, 0x4E and 0x4F for the chart colors, 0x51 for tooltip text, and 0x40 for everything else. I will check it against that reader rather than trust memory.

Tests should pin down these cases. Indexed 1 gives 8 and indexed 56 gives 63. Indexed 0 and 57 give the automatic index for the kind. An RGB value that equals a palette entry returns that entry's index. Each automatic kind should round-trip through FromBiff8ColorIndex.